When a customs import declaration of type "CR" is created without an ID, the linked receipt's external receipt ID gets updated before the declaration number exists. It can record a blank value, and that write is not rolled back if the save fails. Editing a declaration also writes the header outside the surrounding transaction. When several declarations are deleted together, only the details of the main one are carried along. The others' detail lines are lost. Declaration saves, edits and deletes should stay consistent with their receipts and details.

In the insert path, the "CR" branch calls UpdateExternalIDByDID with importDeclarationsInfo.DeclarationsID before the code checks whether that ID is empty. An ID is only generated from GenNextNumStr after that call. A new declaration with no ID therefore appends an empty value to the receipt's EXTERNAL_RECEIPT_ID. The call also takes no db or transaction, so the receipt update commits on its own even if the rest of the insert later fails. I'll move the CR handling below the ID generation. I'll call receiptDA.UpdateExternalReceiptIDByDIDcr through the new overload that accepts the DataBase and DbTransaction, passing dataBaseIDCode as the warehouse prefix. The older overload now just forwards nulls, so existing callers keep their behaviour.

The update path has the same problem. UpdateImportDeclarations is called without db and transaction while the detail handling that follows runs inside them. I'll switch to an overload that takes both. That overload needs to exist in the import-declarations DA interface and its implementations, which still needs a look.

In the delete loop over IDS, every declaration is fetched, but only the details of the primary id end up on oldImportDeclarationInfo. For each other item, I'll load its details with GetImportDeclarationsDetailByID inside the transaction and add them to oldImportDeclarationInfo.ImportDeclarationsDetailInfos, skipping a null result. Whatever consumes that list later will then see all of them. One edge case is a null ImportDeclarationsDetailInfos list on oldImportDeclarationInfo, because AddRange would throw there, and I need to confirm how it is initialised. The delete branch still calls UpdateExternalIDByDID outside the transaction. Tests should check three things. A CR insert with an empty ID should write the generated number, not a blank, onto the receipt. A failed insert should leave EXTERNAL_RECEIPT_ID unchanged. A multi-ID delete should collect details from every declaration.